When a Database is never disposed and the garbage collector finalizes it, the finalizer still runs the full Close path. That path waits on finalizers and the dispatcher, so it can stall or deadlock the finalizer thread. The finalizer should instead release the native database without blocking. Separately, a callback passed into a native scaling call can be collected while the call is still running, and it must stay alive until the call returns.

Today Dispose(bool disposing) calls Close() whenever mIsOpen is true, no matter which path it was reached from. The ~Database finalizer calls Dispose(false), so the finalizer thread ends up in Close. Close blocks on finalizers and on the dispatcher, and from inside a finalizer that can hang the finalizer thread. I will keep Close on the disposing path only. When the finalizer finds the database still open and Library.GfxDispatcher exists, it will queue sde_db_Close(opaque) with BeginInvoke at Input priority and not wait for it. A synchronous Invoke would bring the blocking problem back. If there is no dispatcher, nothing is queued and the native handle probably leaks. That is the trade-off of never blocking here, and it still needs a look. I also need to check that queuing the close from the finalizer is sound for opaque. The finalizer comment has to match the new behaviour.

In the scaling call, scalingIfNoHeaderCallback is handed to native code as a delegate. The JIT can treat it as dead before the native call returns, so the GC may collect it mid-call. Putting GC.KeepAlive right after the call keeps it alive until then. A test should finalize an open, undisposed Database and check that the finalizer returns without blocking and that the native close gets queued.